Placing ship markers on the 9×9 board misbehaves in three ways. A marker dropped past the last column or row is pushed back onto the edge but is not snapped onto a cell along the other axis. When a marker lands on a spot another marker already holds, it is sent off-board, but the turn then goes to the wrong marker instead of letting the player place that same one again. A marker released on a cell that is not allowed is simply accepted. Each of these should leave the marker cleanly on a cell, or keep it as the one to place next.

Right now Namesti first runs the nested j/k loop. That loop snaps the marker `"Selectot"+brojac` to a cell only when the drop falls inside a cell's catch window. Only after the loop does it clamp an x or y at or beyond `ofset+(8*kockaXY)` back to index 8. A drop past the right or bottom edge therefore misses the loop. The clamp then fixes that one coordinate and leaves the other at its raw value, off the grid lines. If I move both clamps ahead of the loop, the loop sees a coordinate that is already on cell 8 and snaps both axes in one pass. The Targeting script's Namesti gets the same reordering so the two snapping routines agree.

In IstoMesto, a duplicate position sends the marker to (-100, 7) and sets `brojac = brojac - 2`. The comment's own reasoning is that the release handler adds one on the next touch-free frame. On that reckoning, stepping back two ends one marker too early, on the previous marker rather than this one. Stepping back by one leaves brojac on the marker that was just sent away, so the player places it again. I am not adding a compensating increment elsewhere, because the off-by-one sits in this subtraction.

For blocked cells, I call mrezaPukalce right after Namesti in the Ended/Canceled branch and then check `otkluc[brojac-1]`. If that entry is false, I decrement brojac so the same marker stays active and the next touch moves it. I still need to confirm that mrezaPukalce refreshes otkluc for the current layout, and that the `brojac-1` index maps to the right marker. If brojac can be 0 at that point, the read is out of range.

IstoMesto runs after this check and looks up `"Selectot"+brojac`. If the blocked-cell decrement has already fired, it would probably be inspecting a different marker, and two decrements could stack. That ordering needs a look. A test should pin down four things. A drop beyond the bottom-right corner ends at cell (8, 8) with both coordinates on grid values. A drop past only the right edge snaps y to its row. A duplicate position leaves brojac on the displaced marker after the next release frame. A release on a cell whose otkluc entry is false keeps that marker as the one to place.